The race winnings screen pays out every time it is shown. If the player leaves it for the position screen and comes back, the gold, flags, crate progress and leaderboard gold are awarded a second time for the same race. The flag figures are also wrong outside the first series: the starting count and the clamp to zero and to the series maximum always use the first series' flags, even when another series was raced. Winnings should be paid exactly once per race, and the flags shown and clamped should belong to the series actually raced.

Right now `OnWillTransitionIn` calls `setWinnings()` unconditionally. That method computes the gold and flag deltas and applies them, so every transition into the screen pays again. The class summary even says so. The winnings flow lets the player continue to the position screen and then go back, which re-enters this screen and pays a second time.

I need a guard that remembers which race has already been paid. The race is represented by `RaceManager.Track`, so I'll keep a reference to the last paid track in a field. I'll only call `setWinnings()` when the current track differs from it, and record the new track first. A bare boolean would need a reset point between races, and this screen has no obvious place for one. Comparing against the track ties the guard to the race itself. On re-entry the previously computed deltas and counter values stay in their fields, so the screen shows what it showed before. One edge case needs a look: if a later race ever reused the same `AITrack` instance, it would never be paid. I believe a fresh track is loaded for each race, but I should confirm that. On first entry the field is null and the track is not, so payment happens as expected.

The flag bug is separate but lives in the same method. The two clamps and `m_playerFlags.m_startValue` read `m_series1Flags` regardless of which series was raced. For the second series, the delta was therefore clamped against the wrong count and the counter started from the wrong number. As I understand it, `ApplyPlayerWinnings` adds flags to the raced series' own field, so the display and clamps have to read that same field. I'll pick `m_series2Flags` when `SeriesList.Instance.CurrentSeriesIndex` equals the F2 faction and `m_series1Flags` otherwise. Then I'll use that one local everywhere the old code read series-one flags. The rival clamps already use the rival's own count and stay as they are. The class summary should also be rewritten to describe pay-once behaviour.

Tests should pin down both fixes. First, win a first-series race, go to the position screen, and come back via Back. After returning, gold, series-one flags, crate progress, the single standard crate and the player's leaderboard gold must show one payout only, and the flow must still reach home. Second, lose a race in the second series with series-two flags preset to 20. Series two should drop to 12, series one should stay at 0, and no gold or crate should be granted. That confirms both the clamp and the deduction use the raced series.